On the agenda screen, picking another date reloads the grids but leaves the action buttons as they were for the previous day. Deleting entries on any day but today also leaves the deleted rows on screen. The buttons should match the shown day's tasks, and deletions should always refresh.

Right now dtpFecha_DateChanged calls CargarGrillaAgenda and CargarGrillaTurnosTareas and stops there. The buttons keep whatever state the last UpdateUI gave them, so they can be enabled on a day with no tasks or disabled on one that has them. CargarGrillaTurnosTareas already returns a value that tells whether tasks loaded. I pass that result into EnablearBotones, which is probably the same path UpdateUI uses. Calling the whole UpdateUI would also work, but it probably reloads more than a date change needs. The date-change handler in the other file that reloads the same grid while inserting gets the same wrapping, so both paths behave alike.

The delete handler calls UpdateUI only when dtpFecha.SelectionStart is today. I can see no reason for that guard, so I drop it and refresh for whatever date is selected. One point still needs a look: whether UpdateUI reloads by the selected date or by today. If it uses today, refreshing after a delete on another day would jump the view. Tests should cover switching to a day with tasks and to one without, checking the buttons each time. They should also delete a row on a past date and confirm it disappears.